When deleting selected documents fails partway, the loading popup stays on screen and never closes. The user sees only the error toast behind a stuck overlay. The popup should close whether the delete succeeds or fails, so the app stays usable after an error.

Today the delete handler pushes a `LoadingPage` popup before the disk work. It pops the popup only on the success path, after clearing `Selections`. If anything throws in between, whether during file deletion or after the push, the `catch` shows `ex.Message` in a toast and never calls `PopPopupAsync`. The popup is left on screen. The comment even says the popup is popped "only after the deletes succeed", which is exactly the problem.

I'll track whether the popup is actually up with a local flag. I set it right after `PushPopupAsync` returns and clear it right after the success-path pop, and the `catch` pops only when the flag is set. A plain `finally` pop is the obvious alternative, but the success path pops before the toast and must not pop twice. The pop must also be skipped if `PushPopupAsync` itself throws. The flag covers both cases. I'll update the comment too. A test should force a failure mid-delete and check that the popup count returns to zero, and that success still pops exactly once.